When a reference image's content cannot be opened as live video, nothing is reported. This happens when the camera's content is not video, or when setting up the stream throws. The caller waits forever for success or failure. Both cases should report a content access failure with a useful reason.

Right now the content is created through cameoContentFactory and cast to IVideoCameoContent. When that cast gives null, the code quietly skips subscribing, and the comment even says that neither success nor failure is ever raised. The catch block swallows any exception after calling UnsubscribeStreamProviderEvents, so a throw during setup also ends in silence. Anything waiting on this content, probably a UI showing a loading state, never hears back. The StreamAvailable/StreamNotAvailable handlers only matter once subscribed, so they can't cover these paths.

I'll raise InvokeContentAccessFailed in both places, using an ErrorEventArgs built from ClientData and Resources.LiveStreamAccessFailedMessage. For the non-video case the detail is a fixed explanation. For the exception case it is ex.Message, so the user-facing text stays the localized resource. In the catch I keep the unsubscribe first, so no stray handler fires after the failure. I'll also update the comment. Tests should check that a non-video content and a throwing factory each raise exactly one failure event with the expected detail, and raise no success.